When a file is copied into the default folder, the folder path gets replaced by the copied file's path. Later cleanup then aims at the file instead of the folder it created. Cleanup should remove the created folder reliably, and the copied file's path should still reach the caller.

Right now, after File.Copy puts the original file into defaultPath, the code sets defaultPath to newPath. defaultPath is shared state. So when DeleteDefaultDirectory runs later with createdCalvitec set, it calls Directory.Delete on a file path rather than the folder that was created. The comment in the code says as much. I'd rather not change what defaultPath means. Instead I'll return newPath straight from that branch, so the caller still gets the copied file's location and defaultPath keeps naming the folder. I still need to check the method's return type and existing callers to confirm they read the return value and not defaultPath.

In the delete path, I'll also check Directory.Exists before calling Directory.Delete. That covers the case where the folder was already removed or the stored path isn't a directory. Directory.Delete without the recursive flag still fails if the copied file is still inside the folder, and the catch probably swallows that, so that part needs a look. A test should copy a file, confirm the returned path points to the copy, then delete the copy and run cleanup, and finally assert that the folder is gone.